The car and NPC loading code is hard to read because several locals have names that say nothing or say the wrong thing. The split node name is called as if it always had three parts, when names with one, two, three or five parts are all handled. A string passed to the UV adjuster is just "p3". The NPC model name looks like a colour chosen by stage index, and the lane-range values are opaque. I want these to read as what they are, with behaviour left exactly as it is, so the next person can follow the naming rules and the lane split without guessing.

The node callbacks split each lowercased transform name on underscores and branch on the pieces. In the car callback and in the second callback that handles lowpoly and wheel nodes, that array is called tmp_3ary. Yet the code checks for lengths 1, 2, 3 and 5, so the name misleads. The reader assumes three parts and then finds branches for other counts. The array is simply the parts of the name, and calling it parts reflects that without claiming a count.

The car callback also receives its user data as an object and casts it to a string named p3. The only use of that string is as the second argument to GRT_Car_BCS.AdjustUV, and it is probably the car's model name handed in by the traversal that invokes the callback. I want to call it modelName so the UV call reads naturally. Whoever passes that user data still needs a look to confirm it really is the model name, but the rename does not depend on that because the value and its use stay the same.

In the NPC setup, the string built from "npc" plus the three-digit model number is called npcColorByStageIdx. Nothing in its construction involves a colour or a stage index. It comes from a random model between Model_Min and Model_Max, padded with D3. It is passed to P_LoadAB and then assigned as the loaded model's transform name, so modelName fits here too and matches the car callback. The lane arithmetic above it uses getA and getG. The first is half of Evade, an offset from the edge. The second is the share of the remaining range given to each of p_cnt NPCs. I want offset and slice, and the comment that works through the example has to use the new names, or it will point at variables that no longer exist.

In loadData the shared local tmp holds a Car_FENRATRA for the AI cars, the user car and then each obstacle. Renaming it car says what it holds. Before I do that I need to make sure no other local or parameter in loadData is already named car, since that would shadow or fail to compile. The obstacle loop's foreach variable is tfo, which does not clash.

I considered going further, for example pulling the name parsing into a shared helper or turning the prefixes into an enum. Both callbacks parse differently, though, and mixing structural change into a readability pass would make it harder to check that nothing moved. So I am keeping this to local renames and the one comment, with no change to control flow, literals or calls.

Since nothing should change at runtime, a test should pin down current behaviour. The lane bounds should come out as the comment says: with Evade 0.2, four NPCs and Avoid 0.05, NPC 1 gets eA 0.3 and eZ 0.45. Model 2 should still produce the name "npc002". Node classification should be unchanged for a shadow node, a character_semi_x node, a lamp with a three-part name and a five-part wheel name. A clean compile is the main check that every rename was applied consistently.